Achievement condition types and some UI scripts still live under the leftover AssemblyCSharp namespace, so callers have to fully qualify them or import it. That namespace should be gone and these types reachable without qualification, so the codebase stays consistent and easier to read.

Right now QuestDogAnalizer reports progress through AchievementEvents.OnProgressAdd.Call. It passes AssemblyCSharp.AchievementConditionTypes.DOG_FALL with nextSendEventFall when fallStatistic exceeds that threshold, and AssemblyCSharp.AchievementConditionTypes.DOG_RUN with 1 when runStatistic goes above 1. The only thing wrong here is the fully qualified namespace prefix. Once AchievementConditionTypes leaves AssemblyCSharp, those references stop compiling. I drop the prefix instead of adding a using, since the point is to remove the namespace entirely and not just hide it. The counting logic stays exactly as it is: one fall event per frame at most, and runStatistic decremented by 1.

The same edit has to go wherever the namespace shows up. QuestBushTrigger compares e.type against PEE_ON_TREE. Other files import AssemblyCSharp or AssemblyCSharp.Scripts.UIScripts.Windows, and those imports have to go too. The real test is that the whole project compiles with no leftover AssemblyCSharp references. After that, I'd check that DOG_FALL, DOG_RUN and PEE_ON_TREE still resolve to the same enum values, so achievement progress isn't quietly broken.